The barcode lookup tables in the label printing class PecEtik2 carry rules that are easy to break without noticing. The first value of each Code 128 row must equal its position. The start symbols continue that numbering outside the table. The shift arrays must match particular rows. The character string's order defines the set B values. None of this is written down well enough for someone editing a row. The class also still declares EAN-13 pattern and parity tables that it does not seem to use. I want these rules documented at each declaration and the unused tables gone, so later edits don't quietly break barcodes.

Here is what the class declares now. aSiteCode is a jagged table of 103 rows, from 0 to 102, each with seven integers, and each row's first integer equals its index. aStartA, aStartB and aStartC hold 103, 104 and 105 in the same shape. aTerm has the same seven-element shape. aShiftB and aShiftC are literal copies of rows 100 and 99. sKarakteri runs from space to tilde, so a character's position is its Code 128 set B value. Code_B holds the eleven-module patterns for values 0 to 105, with the three start symbols last. Next to all of this sit LeftHand_Odd, LeftHand_Even, Right_Hand and Parity, which are the EAN-13 digit and parity tables.

The need comes from coupling that lives only in the numbers. If someone drops or reorders a row in aSiteCode, indexing by value stops agreeing with element 0. If someone edits row 100 or row 99 without touching aShiftB or aShiftC, the switch symbols drift out of step. The existing summaries mention some of these rules, but they don't say why the rules matter or what breaks when they are ignored. So I want the comments to spell out the invariants and their consequences. That means saying the start symbols are kept out of aSiteCode so the table stops at 102, and nobody should append rows for 103 to 105. It also means saying Code_B has no stop symbol and that its index is the symbol value whatever code set is active.

I could remove the duplication in code instead, for example by building aShiftB and aShiftC from aSiteCode(100) and aSiteCode(99). That would change the arrays from independent copies into shared references, and any code that mutates them would then mutate the table too. I'd have to audit every caller first. Documentation keeps the behaviour exactly as it is. One detail matters here: an XML summary attaches only to the declaration that follows it. The existing summary sits above aShiftB, so aShiftC needs its own summary pointing at row 99.

The EAN-13 tables look like leftovers in this class. Before I delete them I still need to search the whole project, including the other partial class files of PecEtik2, for LeftHand_Odd, LeftHand_Even, Right_Hand and Parity. A build is the final check. I'm also adding short notes on smaller fields. BrEtikHor and BrEtikVert default to one label across and one down. The Pec and Ramka fields use "D" or "N", which should match what the constructor compares against for DanDokCena. I'll reread the constructor to confirm that before I write it down.

On edge cases, sKarakteri finds nothing for characters outside 32 to 126, and the comment should say so, because callers probably have to handle that miss. Code_B's fixed width of eleven characters matters to the printing code, so I'll state it rather than leave it implied.

A test should pin these invariants down so the comments are not the only guard:
- aSiteCode has 103 rows, every row has seven entries, and aSiteCode(n)(0) equals n.
- The start arrays carry 103, 104 and 105.
- aShiftB equals aSiteCode(100) element by element, and aShiftC equals aSiteCode(99).
- Code_B has 106 entries, each eleven characters of only 0 and 1.
- sKarakteri maps space to 0 and "A" to 33.
- The project still compiles once the EAN-13 tables are gone.